Tests and game code reach `MainGame2` statics through opaque names such as `arr` for the debug menu component and `app` for the stage frame counter. Nobody can tell what a test asserts without tracing these members. Give these statics descriptive names across the game and its tests so the code reads clearly. Behaviour must not change.

Right now these play tests assign a new `DebugMenuComponent` to `MainGame2.arr` and load its `menuData`. Then they type into `startFrameBox`, click `OnPlayClicked` and compare `MainGame2.app` against 121 next to `StageTicks`. The names say nothing about meaning. `arr` holds the debug menu, and `app` is checked next to `StageTicks` as a frame count. So I am renaming them to `DebugMenu` and `StageFrames` where they are declared. This is part of a wider pass that also gives names to things like `akq`, `aqu` and `apo`.

A pure rename is the right scope. Wrapping these fields in properties or restructuring how the debug menu gets injected would change behaviour the tests depend on. Every reference has to move together, including tests in other files and game code that reads these fields, or the build breaks. Names that reach the debug menu by reflection are probably strings such as "startFrameBox" and "OnPlayClicked" and stay untouched. The encoded content key stays as it is. The tests should keep asserting the same values, 121 for both counters, now under the new names.